When a player switches to a language whose script the default fonts cannot draw, such as Japanese, only the labels that exist at the moment of the swap change font. Any label created afterwards, for example the HUD built at the next start, still draws with the default font and shows missing glyphs. Every label using a default font should draw with the replacement, whenever it is created.

Right now Replace runs FindObjectsOfType<UILabel>() and looks up each label's bitmapFont in defaultFonts. If it finds a match with a non-null replacement at that index, it reassigns label.bitmapFont. That is a one-time sweep. Labels instantiated later, like the CanvasHud buttons when the fonts bundle arrives during startup, never get fixed. I could call Replace again on every spawn, but that chases every instantiation site. UIFont already has a replacement field, so setting defaultFonts[i].replacement = replacementFonts[i] makes each default font hand on to its replacement for present and future labels alike.

The loop runs to the shorter of the two arrays and skips pairs where either entry is null, keeping the old tolerance for gaps. I'll log each pairing on the "UI" channel so it can be traced. The test should choose Japanese in settings, restart with asset bundles loading from a local bundle server, and assert that the ShopButton label's bitmapFont.replacement is named "JapaneseGothic". Whatever triggers Replace after the bundle loads probably still needs a look.